The P/Invoke declaration for GetEnsembleName in the DabFmSa1 interop code calls its out-string parameter programName, which is misleading because the function returns the DAB ensemble name. The parameter should be named to match what it holds, so callers and readers aren't confused.

GetEnsembleName is declared as an extern from keystonecomm.dll taking a DAB index, a name mode, and a string passed by reference with VBByRefStr marshalling. The native side writes the ensemble name into that buffer, but the parameter is called programName, probably copied from a neighbouring program-name declaration. That name suggests a service/program label rather than the multiplex ensemble label, which can mislead anyone reading or calling the method. Renaming it to ensembleName fixes that.

Renaming is purely cosmetic for interop. Marshalling depends on the type, attributes and position, not on the parameter name, so the native call behaves exactly as before. Positional C# callers need no changes. Any caller using a named argument programName: would stop compiling, so I still need to search the project for that. I'm leaving the CharSet, ExactSpelling and return type untouched. No behavioural test is needed beyond confirming that the project builds.